Several comments in the speed-configuration handlers of the PC tool's configure screen no longer describe what the code next to them does. One talks about the drive's "internal" speed source when the check is on the Protocol source. One says "compensation enabled" or "disabled" when the check is on Linear or Nonlinear compensation. One points at a hard-coded line number that has drifted. Anyone changing the visibility rules is misled by them. The comments should match the actual conditions, and behaviour should not change.

The handler for comboBoxConfigureSpeedControlSource hides the start/stop label and combo box whenever coilsBits.SpeedControlSource is Protocol. The comment above that says the controls are hidden while the drive uses its "internal" speed source. The enum value tested is SpeedControlSource_t.Protocol, so the comment names the wrong thing. A reader looking for an Internal value would be confused. Further down, the override block shows the K factor when the source is Protocol and SpeedCompensation is Linear. Its comment talks about "Internal" and "compensation enabled", which fits neither the enum nor the condition.

In the speed compensation branch, numericUpDownConfigureKFactor is visible when compensation is not Nonlinear. The override then keeps it visible for the Analog source with Nonlinear compensation. The comment says "even when compensation is disabled", but the condition tests Nonlinear, not a disabled state. I want the comment to say "nonlinear compensation" so it matches SpeedCompensation_t.Nonlinear exactly. I am not guessing whether Nonlinear ever means "off" in the firmware.

In the resolution block, the comment warns that the old HighSpeedResolution in coilsBits must be compared before "line 339" stores the new value. That line number is fragile and is already wrong relative to where the code now sits. Rather than updating the number, I'll say the value "is stored below". That keeps the ordering warning, which is the point, and stops it from drifting again.

I am not touching any conditions. The visibility logic itself, including the odd assignments inside the override blocks that just restate their guard, stays as it is. This task is about documentation accuracy, and changing behaviour would need its own review. Since nothing executable changes, no new test is needed. At most, a manual check of the configure tab for Protocol+Linear and Analog+Nonlinear would confirm the comments now describe what the user sees. It is probably also worth a quick look at whether the source enum has a value that was once called Internal, in case other comments elsewhere still use that name.